In the game, clicking on a farm, a livestock zone, a road, a guard point or a patrol point does nothing: the window for that object never opens. Players cannot change a farm's reseeding, remove a road or zone, or step through a patrol route's points by clicking on them. Only the generic designation can be picked by clicking. Every one of these placed objects should open its own window when clicked, the same way the generic one does. Patrol points must still leave their cell free for settlers to walk through.

Right now the prefabs for these objects are built with `Selector(name, script)`. From what it's used for, that probably only makes the game object and attaches the script. The one exception is `GenericDesignationSelector`. For that prefab, the builder adds a `BoxCollider` inline, with center (0.1, 0.1, 0.1) and size (0.2, 0.2, 0.2). That is a one-voxel box measured from the object's corner, and it is scaled in blocks to the designation's area. The road, livestock and farm selectors, the in-world road, livestock and farm designations, the guard point, and the patrol marker all get no collider at all. The camera's click is presumably a raycast against colliders, so nothing is there for it to hit. That explains why no window opens.

Zones and guard points share the generic selector's geometry: the corner is the origin and the scale is the area. So I'll lift that inline block into a small `Zone(name, script)` helper. It calls `Selector` and then adds the same box, at the same center and size. `Box(go, size)` returns the collider, so I can set its center in one expression. With this helper the generic selector, both road prefabs, both livestock prefabs and `GuardPointSelector` all become one-liners. I'll also have `FarmZone` call `Zone` in place of `Selector`. That way the farm selector and the farm designation both get the box, and they keep their farm fields (`farmState`, `growthRate` and the rest) unchanged. I'm leaving the hall selector and designation on plain `Selector`. They aren't part of this request, and I don't want to change how halls are picked without looking at them separately.

The patrol marker is different. It sits over the middle of its cell, not at a corner. A box filling its own cell would sit where settlers walk, and it could get in the way of units or of clicks on them. So I'm giving it the same 0.2 box, but with its center at (0, -0.1, 0). That puts the box on the ground block under the marker, which lets a click on that block select the point while the cell itself stays clear. `targetBox` stays a bare `Selector`. It's a placement indicator, not something anyone should click to open a window.

One edge case is that the guard point's children, `HIGHLIGHT` and `CHUNKMESH`, are added after the collider. If those children carry colliders of their own, they could catch the click first. That probably isn't the case for visual children, but it's worth checking. Settlers also have their own click handling. A settler standing on the block would take the click before the zone does, so the test has to account for that.

The test should start a paused game and pick grass blocks near the wagon with no settler within three blocks. A road only comes from a legacy save's designation list, so the test writes a one-block road into a legacy save and loads it. Then it clicks that block and expects "Road Designation" text, and removing the road should leave no `RoadDesignation`. A farm placed with wheat should open its window on click. Toggling reseeding should clear `replant`, and removing it should empty `farmZones`. The livestock zone should do the same with `livestockZones`. A placed guard point should show "Guard Position". A two-point patrol route should open on a click, step forward with >, accept an added point through Edit Route, and step back with <.

The designation screens should also be checked. If they raycast for placement, the new boxes on existing zones might now intercept clicks meant for blocks underneath. That needs a look.